The logging helpers in DDJContents write their trace output through an oddly named underscore-prefixed method on BrameVo.ApplicationLog.Trace. That makes the purpose of each call unclear to anyone reading it. Every raw trace write in these helpers should go through a clearly named entry point instead. What each helper writes and how it builds its message text should stay exactly as it is today.

Today TraceAccessDenied writes only msg through BrameVo.ApplicationLog.Trace._WriteLine. TraceException, TraceError and TraceFailure each build their text with String.Concat: some leading text, then msg, then "\n  ", then e.Message, and then pass that result to the same _WriteLine. The leading underscore makes it unclear whether _WriteLine is meant to be public API at all. Since the Trace class is changing its raw line writer to the name WriteRawLine, these four call sites have to move with it or they probably will not compile.

I'm only changing which method each helper calls. The concatenation and the text of each message stay as they are, so the log output should come out byte-for-byte the same. The same rename has to land everywhere _WriteLine is used: ExceptionTrace, the LanveRex catch blocks, GarvoNixPrinter, and probably more. A project-wide search for _WriteLine is still needed to catch any leftovers. A test should check that each helper sends exactly the concatenated string, still including the "\n  " separator and e.Message, to WriteRawLine.